When a stored request is fetched by its id, its parameters come back without their attached files. Each parameter's list of children is also null, so callers that read counts or iterate over it fail. Fetching a request should return each parameter's files, and an empty children list instead of null.

The repository method that loads a request by key queries context.Parametros filtered by IdRequisicao and eager-loads only Resposta. Arquivos is never included, so a parameter that carries an uploaded file comes back with nothing in that navigation. Afterwards every parameter has Filhos set to null and Pai set to null, probably to break the parent/child cycle before serialization. Setting Filhos to null means any consumer reading Filhos.Count or looping over it throws. The example program reads parametro.Arquivos.Count on each parameter of the fetched request, so Arquivos must also be populated.

I'm adding Include(p => p.Arquivos) to the same query. I'm replacing the null with a fresh empty List<Parametro>, which breaks the cycle without leaving a null behind. I'm keeping Pai nulled. The file parameter created in the response-logging method now gets IdResposta as well, so that method has to insert the response first. A test should log a request with a file and a response, then fetch it and assert that the "Arquivo" parameter has one file and that every Filhos list is empty rather than null.